Small integer literals such as array indices, loop starting values, index offsets and bounds checks are written in hexadecimal (0x0, 0x1 … 0x4) in the hex segment code. Right beside them, other values like 5 and -1 are written in decimal. The mix makes the code harder to read and suggests a meaning the values don't have. I'd like all of these small literals written in plain decimal across the segment and related board code, with no change in behaviour. Segment indexing, rotation, texture assignment and link checks should all work exactly as they do now.

The segment class stores six segment types in m_iSegTypes. Its constructor-style setup assigns iType0 through iType4 with indices written as 0x0 to 0x4, but assigns iType5 with a plain 5. The method that sets one segment's type and texture works through a nested chain of comparisons: 0x0 == iSegInd selects texture slot 5, 0x1 selects slot 1, 0x2 selects slot 0, 0x3 selects slot 3, and 0x4 selects slot 4. Both rotation directions shift m_iSegTypes and write the saved value back. One writes it to index 0x0. The other loop starts at 0x0, runs while 5 > iIndex, and reads iIndex + 0x1. In the same rotation code, a plain -1 offset and a plain index 5 appear. The getters and setters check bounds with (0x0 > iSegIndex) || (5 < iSegIndex). The link loops start their counters at 0x0 and run up to CHexcentricConstants.C_FULL_AROUND_HEX.

Nothing is actually broken here. In C#, 0x0 and 0 are the same int literal, so every comparison, index and loop bound keeps its meaning. The issue is readability. Hex usually signals a bit pattern or a mask, and here these values are just positions around a hexagon. A reader seeing 0x4 next to 5 may wonder whether the two numbers belong to different schemes. Writing everything in decimal removes that confusion.

The code suggests an alternative: named constants for each side, or for the index range. I'm not doing that. It would add new identifiers and make the change read like a redesign, when the task is only to make literals consistent. The texture-slot mapping in the set-type method (0→5, 1→1, 2→0, 3→3, 4→4) is deliberately irregular. Renaming it now could hide or disturb that mapping. I'll also leave the nested if/else chain alone. Turning it into a switch or a lookup table would be a separate change.

The places to watch are where hex and decimal already sit side by side: the assignment of iType5, the loop bound 5 > iIndex, the -1 offset in the other rotation direction, and the (-1) sentinel in the link checks. These are already decimal, so they stay as they are. I only need to make sure I don't touch the texture slot arguments passed to SetTexture, because those are a mapping and not a renumbering. Loop variable types stay as they are too. One link loop uses uint and another uses int. Changing 0x0 to 0 leaves both unchanged, since the literal converts implicitly either way.

The same pattern shows up in other places, so the cleanup should cover them for consistency. The code that copies and restores segment textures has three loops over C_FULL_AROUND_HEX starting at 0x0. The bomb or removal logic iterates iSide from 0x0 over the sides to get touching segments. Those loop starts become 0 as well. There may be other hex literals elsewhere in the project. That still needs a look, and only ones used as ordinary counts or indices should be converted.

Since behaviour shouldn't change, a test should pin down what already works. Setting each segment index 0 to 5 should assign the expected texture slot. Rotating one way and then the other should restore the original m_iSegTypes order. Both directions should move the end element correctly. The getter should return -1 and the setter should throw for indices -1 and 6, while values at the bounds 0 and 5 should be accepted. The link checks should still find a link at index 0.